Building the add-in against newer Revit API versions produces obsolete-enum warnings (or errors) where the code looks up the project base point, its angle-to-true-north parameter and the survey point. The goal is for the transform logic to compile cleanly across those API versions while still finding the same elements and parameter, so rotation and origin are computed as before.

Right now the code collects the project base point with BuiltInCategory.OST_ProjectBasePoint, reads its rotation through BuiltInParameter.BASEPOINT_ANGLETON_PARAM, and, when the cove origin type is SurveyPoint, collects the survey point with BuiltInCategory.OST_SharedBasePoint. Recent Revit API releases mark these enum members obsolete, which is where the warnings come from. Once the members are removed, the build will fail. The null-base-point and null-survey-point early returns stay as they are.

I don't want to branch on API version or bring in conditional compilation for three lookups. Instead I cast the underlying integer values to the enums: -2001271 for the base point category, -2001272 for the survey point category, and -1150194 for the angle parameter. The values stay the same across versions, so the same binary resolves the same elements. Bare numbers are fragile, so I add a comment at the first use warning about them and naming the forum thread that documents them. A test should confirm that in a model with a rotated project base point, the rotation still comes back in radians, and that the survey-point path still finds the survey point. Other files probably use the same obsolete members, and those still need a look.